Animated cursors produced by the GIF-to-ANI converter are wrong in two ways. First, the frames play far too slowly, because the ANI timing is written as if it were in milliseconds. Second, the frames are not wrapped the way ANI readers expect inside the frame list. We want converted .ani files to keep the GIF's timing, so that a 10/100 s GIF frame plays for 10/100 s. We also want each frame to be a properly sized entry that Windows and other readers can load.

Right now GifToAniConverter2 reads each GIF delay (stored in hundredths of a second) and multiplies it by 10, with 1 as the floor, to get milliseconds. When no delay is available it falls back to DEFAULT_FRAME_DELAY of 100. But ANI rates and the header's display rate count jiffies, which are 1/60 s. So a stored 10 becomes 100 jiffies, well over a second, instead of about 6. I'll change the conversion to value * 60 / 100, still with a floor of 1, and set the default to 6 so that it also means 10/100 s. Very short delays, 0 or 1 hundredth, still clamp to 1 jiffy. Integer division truncates, so a stored 5 gives 3.

The second problem is inside the frame loop. WriteCursorFrame writes the cursor data straight into the fram list with no "icon" chunk around it, and ANI readers expect each frame to be its own icon chunk. The frame's size isn't known until it has been written, and the converter already has UpdateChunkSize for back-patching. So I'll record ms.Position, write an "icon" header with size 0, write the frame, and then patch the size at iconPosition + 4 to ms.Length - iconPosition - 8. This uses ms.Length rather than ms.Position, which probably relies on the stream being at its end after the frame is written. I still need to check that the enclosing LIST size is patched after the frames, so that it covers the added icon headers.

A test should find the rate chunk and assert 6 jiffies for a two-frame GIF at 10/100 s, both in the header's rate field and in each rate entry. It should also check that both frames begin with "icon" and carry the exact size of a 128-px cursor with its mask, and that the cursor images are still 128×128 with a 16,16 hotspot.